The code that pops up a themed 800×600 window is written out twice: once for the app-store intro browser and once for product detail or inactive product views. Any change to size or styling has to be made in both places and could drift. One shared routine should handle both, with unchanged behaviour.

Right now two spots build a new Window inline with a title, Content wrapped in Themed(...), Width 800 and Height 600, then call Show(). One is the intro handler, which uses appsPaneTitle and a WebBrowser whose source is set through WebBrowserHelper. The other is the view-opening handler, which uses args.Pack.Name and a ProductDetailView or an InactiveProductView. Nothing is broken. The only difference between the two is the title and the content, so the duplication is risky: if someone adjusts the size or the theming in one place and forgets the other, the windows stop matching.

I'll add a small static helper that takes a title and a FrameworkElement. It sits beside Themed, since both handlers already hand over FrameworkElement-compatible content (WebBrowser qualifies). I'm not adding parameters for size, because nothing asks for it yet. The early return on a null ViewModelType still comes before the helper is called. A check should confirm both windows still open at 800×600 with the themed content and the right titles.